The list and scroll screens read item, character, part and monster data through field names that are inconsistent and often misleading. An item's rarity is called "Weight", a character's rarity "match", the equipment-category field "catego", the possession marker "bInfo", a monster's tribe "rank", and so on. Other garage screens name the same values differently again. The data classes are being moved to one clear, consistent naming, and every screen, including the scroll lists, needs to use that naming. Nothing visible should change: row backgrounds, icons, favourite markers and category filters must look and behave exactly as they do now.

The scroll class builds several kinds of list rows. Item rows use `gdcitemData.item.catego` to choose an icon slot. Cannon, machine gun and SE categories map to 4, 5 and 6. `MatchItemCategory`-style filtering uses the same field for Categ 4, 5 and 6. The `btn_list_main` background strip is selected through `SetUV(0f, gdcitemData.Weight)` in five places. Character rows use `gdchara.Lv` for the level text, `gdchara.pic` for the `icon_charalist` texture number, and `gdchara.match` for the background V offset. The favourite/info marker objects, including `list_favkey`, are hidden whenever `parts.bInfo` is false. A trump-card row shows `kirifuda2.name`. `MatchMonCategory` rejects a monster whose `mode` is 0 and buckets it through `rankCateg[(int)item.rank]` for Categ 19 to 26.

None of these names says what the value is. `Weight` is really the rarity row index. `match` is the character's rarity. `rank` is used as the tribe index. `bInfo` is a possession flag. The neighbouring garage screens reach the same concepts through yet other aliases: `uv_bg_x`, `icon_uv`, `COL_TEAM` and `rarity` for item rarity, and `tribe`, `name_uv` and `uv_bg_x` for character rarity. Those screens are moving to `RareLevel`, `Rarity`, `Job`, `Level`, `Picture` and `Name`. The data classes are probably being settled on those names, and the old accessors will probably not survive. So this file has to follow or it will not build.

I could keep the old names as forwarding properties on the data classes and leave this file alone. That would keep two vocabularies alive and would hide the fact that, for example, `Weight` feeds a UV offset. The cleaner route is to update each call site to the real name: `RareLevel` for item rarity, `Rarity`, `Level` and `Picture` for characters, `Name` for the trump card, `gad` for the equipment category, `HasPossessFlag2` for the marker, and `Zukan` and `Syuzoku` for monsters. The equipment-category name `gad` is terse, and what it abbreviates is unclear. I will use it as the data class defines it rather than invent another alias here.

Behaviour has to stay byte-for-byte the same. Every replacement must read the same underlying value. The comparisons against `ITEM_CATEGO.CATEGO_T_TAIHOU`, `CATEGO_T_KIJUU` and `CATEGO_T_SE` keep their constants. The `(int)` casts stay: the level text, and the index into `rankCateg`, which must still be in range for every tribe value. The `Zukan == 0` early return keeps its meaning. The possession check stays negated, so the marker is hidden exactly when the flag is false. If any of the new properties differs in type from the old field, for example a byte versus a float for the UV argument, the implicit conversion at `SetUV` still needs a look.

The comment above the first `SetUV` call still describes the offset as coming from the item's Weight value. After the rename it will name a field that no longer exists, so it needs a look. Beyond this file, any remaining screen that touches these data classes through the old names has to be found, and the compiler is the quickest way to find them.

Testing should pin down that nothing shifts. Item, character and shop list rows should show the same background strip as before for each rarity. Tank weapon icons should land in slots 4, 5 and 6. Category filters 4 to 6 and 19 to 26 should return the same sets. The favourite key should appear only on possessed parts, and monsters with a zero zukan value should still be filtered out.